The schema-loading helper allocates an empty XmlSchema and immediately throws it away when it reassigns the variable from XmlSchema.Read, and the CTR validation call wraps its string literal in pointless parentheses. Both read like mistakes and slow down review. The code should be tidied without changing how schemas are loaded or how files are validated.

The schema helper decodes the byte array to a string with ASCII. It declares objSchema as a new, empty XmlSchema and then overwrites it on the next line with the result of XmlSchema.Read over a StringReader, passing null for the validation handler. The first object is never used. I can declare and assign in one statement from XmlSchema.Read and return it as before. The reader, the null handler and the return value stay exactly the same. The ASCII decoding that the comment describes is a separate issue that still needs its own look, and I'm not folding it into this cleanup.

In the batch loop, the else-if calls ValidateXMLDoc with streamReader.BaseStream and ("CTR"). The parentheses around the literal do nothing, so I'll pass "CTR" directly. The short-circuit with the _sbResult emptiness check and both file writes stay as they are. Since the behaviour should be identical, the useful test is a regression one: the same valid and invalid CTR files should give the same _invalid.txt output and AllInvalidFiles.txt entries as before.